Signing out from the options saves the user's data and then logs out. A sign-in can start right after, before that save has been answered, even in the same frame. That sign-in must still complete successfully, and nothing checks this today.

The existing start test clicks through the main story popup's Exit and checks that the scene is InGame and not Title. It never covers what follows a sign-out. As I understand the options' sign-out, it calls DataManager.SaveUserData with SAVEPOINT.QUIT and then NetworkManager.Instance.Logout(true). The meaning of the boolean arguments is unclear to me, so I copy the same sequence rather than interpret it. The risk is that the save request is still in flight when a new LogIn starts. The login could then be dropped, stuck behind the save, or answered with a failure, so the player cannot get back in.

I only add to the existing start test, right after its flow, where the game is already in a logged-in state. I keep the nullable RESULT at null and set it from the LogIn callback, then run "wait 3". A callback that never fires therefore fails the test just as a wrong result would. The test must issue the save, the logout and the login in the same frame, because that is the tightest case. It asserts that the result equals RESULT.SUCCESS.